In AddNewArchivalPath, the local holding the documents folder is called tggPath. That name is unclear and no longer matches the setting it reads, DocumentsPath. Please give it a name that says what it holds so the method reads plainly, and keep the behaviour exactly the same.

AddNewArchivalPath reads the settings and stores settings.DocumentsPath in a local named tggPath. If that value is non-empty and newPath starts with it, the path is collapsed to the documents path itself. The prefix check trims any trailing directory separator from the documents path, appends exactly one separator, and compares ignoring case. After that the method searches DocumentsPathsArchivalList for an existing entry. The only issue is the name: "tgg" is unclear, and anyone reading the condition has to go back to find out what it holds.

I'll rename the local to documentsPath so it matches the property it reads. I'm deliberately not restructuring the condition or pulling it into a helper, because the goal is zero behavioural change. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged. One worth pinning down: a subfolder of DocumentsPath collapses to DocumentsPath, while a sibling folder that only shares the string prefix does not.